The shop tests never check what happens when the shop's server does not answer. Opening the shop against an unreachable host should leave the player waiting without an error for a while, then show the "can't reach server" message (text 50202) and keep the shop closed. Today nothing guards that behaviour.

The shop tests in this class already open and leave the shop through the hub with VisitShop. None of them covers a server that never replies. The game pings a host before it opens the shop, and the comment I plan to write says it waits 10 s for that ping. To make the server unreachable without a real network, I reserve a port on loopback with a TcpListener and stop it again. That port is very probably closed. Then I point every entry in EngineHost.HostMap at it. I copy the keys with ToList because I write to the dictionary while I walk through them. This is cleaner than mocking the ping code, since it runs the real timeout path.

The test should pin down the timing on both sides. After ShopOpen and 300 frames, no dialog is shown yet. After 400 more frames, the shown dialog equals Play.Text(50202) and UI029_Shop is not active. The frame counts assume roughly the project's usual frame rate. If the rate differs, the first check could become flaky, so that is worth a look.